The roll correction does not match the pitch correction. Roll is clamped against half of the full opening angle, inputinfo.kangle / 2.0, which ignores the depth reduction that pitch already gets. Near the bottom, roll should be corrected against the same depth-reduced opening angle that pitch uses, so the two axes stay consistent.

At this point the roll branch compares inputinfo.roll with plus or minus inputinfo.kangle / 2.0, offset by rollTerr. When roll falls outside that band, it is pulled back by half of the raw opening angle. Pitch probably uses a local kangle that has already been reduced for depth, and the existing comment even says roll is always 0 here, so the result depends only on rollTerr and the opening angle. Because roll uses the full angle, its window is wider than pitch's whenever depth shrinks the usable opening. The same attitude then gets treated differently on each axis.

The fix is to use the local kangle in all four places: both thresholds and both subtractions. I will also update the comment to say roll uses the depth-reduced angle, as pitch does. I won't add a separate roll-specific reduction, because sharing the pitch value keeps the geometry in one place. I still need to check that the local kangle is already a half-angle. The old code halved inputinfo.kangle itself, so if the local value is not halved, the window would double. The else branch stays as it is. A test should check that a roll just outside the reduced angle but inside the old half-angle now gets corrected by kangle. It should also check the symmetric negative case.